The Bagmen code is full of redundant casts. Results of _EffectMaster_AddEffect are cast to SoG.SortedAnimated even where they are already that type, and ints are cast to float where the other operand already makes the division floating-point. The noise makes the spear-fence spawning and the reinforcement-cap arithmetic harder to read. It also hides the casts that actually matter, such as integer division in the fence offsets. I want these redundant conversions gone, with exactly the same behaviour: the same fence positions, the same spawn caps and the same effects.

When the spear fence is built, each of the four segments comes from SoG.Program.game._EffectMaster_AddEffect with a new SoG.SortedAnimated, and each result is cast back to SoG.SortedAnimated before it goes into lxFenceParts. Dropping that cast compiles only if _EffectMaster_AddEffect hands back the type it was given, probably through a generic parameter. I need to confirm that signature before I touch any call site. The same pattern shows up in the other Bagmen classes that add effects or chameleons, so I'll clean those up together for consistency.

In the spawn-cap code, fReinforcedBasedone is computed as (float)this.iEnemiesSpawned / (float)this.lenSpawnList.Count. Casting the divisor alone is enough, because C# promotes the int numerator to float, so the quotient is the same. I'll keep the divisor cast and drop the numerator one. If I removed the divisor cast as well, the expression would silently become integer division and return 0 until every enemy had spawned. That would break the growth the comment describes, 2 becoming 3 at half progress. If the spawn list is empty, the result is the same float division-by-zero either way, so the edge case doesn't move.

The fence offsets are the trap. Expressions like 8 * lxFenceParts.Count / 4 rely on integer division, and the comment spells out offsets of 8, 7, 9 and 10 on the second step. Those expressions carry no casts, and I'll leave them exactly as written. Adding a float anywhere there would shift positions by fractions of a pixel. Likewise, the remaining Count / 4 pieces must stay int arithmetic.

Other files need the same treatment. Spawner dictionaries are indexed with (int)(60) on literals, and there is a (Color) cast on a Color times float and a (byte)0 argument. All of these are no-ops given the operand types, though I should check the overloads they resolve to don't change. As for tests, they should pin down the four fence positions on successive steps, iToSpawn at zero, half and full progress for a couple of difficulty settings, and that the added effect is still usable as a SortedAnimated.